Several UI scripts carry local variables that are computed but never used, or are only written to. Examples are a cached achievement in the treasures grid, canvas reference resolutions in the level-start and character-select screens, and a counter tracker in the resume countdown. This dead code should go, with behaviour left exactly as it is.

In TreasuresDialog the loop stores `GameCenter.Achievements[index]` in a local `g`, and the only thing that local is used for is `icon.locked = !g.Gained`. It adds nothing. I could keep the local and delete the unused ones elsewhere, but reading `.Gained` inline at that one place is clearer and keeps the loop body short. The index is the same `j + (4 - i) * 4`, so each icon still gets the same achievement and lock state. The lookup now happens after the icon is instantiated instead of before. That should be harmless, though if `Achievements` is ever shorter than 20 entries, the exception would now come after an icon is created.

The same cleanup covers the other scripts. LevelStartDialog and CharacterSelect both read `referenceResolution` from a CanvasScaler and never use it. In ResumeGameCounter, `previousTime` is read only by the comparison that updates it, so that comparison goes too. The countdown text and the timing stay the same. There is no new behaviour to test. A quick check that the treasures grid still shows locked and unlocked icons is enough.